The picture map control still builds against the old task model and an older form of the mouse message filter. The rest of the Windows client, including the new script task adapters, now uses the newer task model. Its picture map regions come from the shared adapter contract. The control should work with that same model and region type, so picture map tasks keep working and match what script tasks receive.

Today PictureMap imports Business.ModelCP1. It talks to its MouseMessageFilter through a MouseMove event and Hook/Unhook calls. It hooks in the constructor and unhooks in three places: when the control becomes invisible, when its Parent goes null, and on Disposed. The new adapters work on ModelCP2 tasks. PictureMapAnswerAdapter hands the script task regions from PictureMapConvertor, typed as the contract's PictureMapRegion. So the control should move to ModelCP2 as well. Otherwise two models and two region types would meet in one place.

Once both ModelCP2 and the ClientProxy.PictureMap namespace are imported, the name PictureMapRegion is probably ambiguous or resolves to the wrong type. I'll add a using alias that points it at Business.ModelAdapters.Contract.PictureMapRegion. That is less noisy than qualifying every use. The filter's members now go by MouseMoveEvent, AddFilter and RemoveFilter, so the subscription and all three teardown paths need renaming. The hook/unhook logic stays the same.

One edge case needs a look. RemoveFilter can run more than once: the control can be hidden, then detached, then disposed. The filter has to tolerate a second removal. A test should check that a constructed PictureMap reacts to mouse moves, and stops after it is disposed. It should also check that the regions it uses are the same ones a script task gets for the same question.